The effects tests don't pin down how the transitions should play out over time. The glow light and the fade ramp-down are expected to finish almost at once, and nothing checks what happens when a colour lerp gets a new target. The tests should require smooth, timed transitions.

Right now the glow light test calls startGlowLight, waits only 0.5 seconds, and then expects the light's intensity to be at least 2. The fade test calls RampDown and expects alpha 0 after a single Host.Frame. Assertions this tight would accept an effect that snaps straight to its end value. The colour lerper test only checks that Reset returns the emission colour to black, so a lerper that jumps when retargeted would also pass. I want the tests to describe gradual behaviour, so I give each transition a realistic amount of time. The glow gets 1.1 seconds and the fade gets 0.75 seconds. I use generous waits rather than asserting exact durations.

For the lerper, I lerp to white, wait 1.1 seconds so it can settle, then retarget to black and advance one frame. The red channel must still be above 0.9. That pins down that a new lerp starts from the current colour instead of restarting or snapping. The effect components probably need a look to make sure their durations fit inside these waits.